When the same Rendatro print object prints a second slip, the total quantity and the total quantity per case carry over from the earlier slip. Each slip's totals should count only that slip's own lines, so repeated prints give the same, correct figures.

Today TotalQuantity and TotalQunatity4Case are class fields. CreatePrint only ever adds to them and never clears them, and the doc comment says so outright. On a fresh instance the first print is right. If the host keeps the instance and calls CreatePrint again, the new slip's totals pile on top of the old ones. The running totals probably feed cells such as cellTotalQty and cellTotalQTY4Case, but I still need to confirm that.

I could make the totals locals of CreatePrint. That would mean threading them through every helper that adds to them, so the smaller fix is to set both to zero at the very start of the Try in CreatePrint, before any line is counted. The doc comment has to be rewritten to match. A test should print the same goods receipt twice on one host and check that the second slip shows the same single-slip totals as the first, 84.00 and 5.00.